Sound effect clip indices and volume levels are hard-coded as bare numbers in many UI scripts. Examples are the card-get sounds, the card check effect and the BGM duck-back level. Tuning audio means hunting down every literal, and the copies can drift apart. One shared place is wanted to define and adjust these values.

Right now NGUIEffect_CardCheck's Sound() calls AudioManager.Instance.PlayClip with 15 at 0.9f for a single card and 16 at 0.65f for several. Its fade-out restores BGM with ChangeBGMVolume(0.3f). The same pairs recur elsewhere: the merge effect plays 15 at 0.9f, and the card pack container uses 0.9f and 0.65f for its open clips. The 0.3f BGM level is repeated in the merge effect. Button presses everywhere play at 0.5f, most of them with clip 12. These values describe one sound design, but they are scattered as magic numbers, so changing one means editing every copy.

I'll move them into a central Lib.Aud holder with named index and volume fields, such as _cardGetIndex, _cardGet and _bgm. Then I'll replace the literals in every caller, this file included. Each field has to hold exactly the value the literal had, so nothing sounds different. A quick check should confirm 15/0.9, 16/0.65 and the 0.3 BGM level. Some callers use the AudioManager.AudioName enum instead. I'll keep the enum there and replace only their volume literals.